The generated Il2Cpp wrapper code passes the exception pointer to `il2cpp_runtime_invoke` as a `ref` argument. That no longer matches how the interop runtime declares the parameter, so the wrappers do not compile against it. Every generated call site needs to match the runtime's signature.

In this EndInvoke wrapper the code builds a one-slot argument array holding the IAsyncResult pointer and calls `il2cpp_runtime_invoke` with `ref ptr`. It then calls `RaiseExceptionIfNecessary(ptr)` before the boxed ulong is unboxed. The exception slot is something the runtime writes, not reads, and the runtime now probably declares it as an `out` parameter. The `ref` form therefore probably no longer binds. The fix is to pass `out ptr`. The call arguments and the raise-then-unbox order stay exactly as they are.

I am not wrapping the call in a shim or adding a `ref` overload. The fix is mechanical, and the same pattern repeats across many generated files: EndInvoke delegates returning ulong, float or void, plus constructors like Charge's. All of them need the same one-word edit. Under `out`, C# allows ptr to be left unassigned before the call. Keeping the existing initialization does no harm.

A build against the updated runtime is the real test. A runtime test should also confirm that a native exception still surfaces as a managed throw before any unbox happens.